The digital radiator generator reports its downstream fluid and operating mode with values that don't fit how the RT2012 extension enums describe generators. It should report plain water and a heating-only service, consistent with the other generator plugins, so the engine classifies it correctly.

Today `Id_Fl_Aval` returns `E_Id_Fluide.EauChaude_Chauffage`, and `Id_Fou_Gen` returns `RT_Types_Fonctionnements_Generateur.Instantanne_RT`. The comment justifies the latter as "instantaneous, so no storage is tracked". The other plugins being aligned at the same time move their fluid to `E_Id_Fluide.Eau` and their mode to a service value such as `ECS`, `Chauffage_et_ECS` or `Refroidissement`. So `Id_Fou_Gen` is meant to say which service the generator supplies, not how it runs. The fluid enum is meant to name the medium, not its use.

I considered keeping an "instantaneous" mode. But the data is already obtained as an instantaneous generator type, through `ObtientTypeDataGenerateurInstantane`. The radiator only heats space, so `Chauffage` is the honest mode and `Eau` is the fluid. The `Id_Fl_Aval` comment still holds, because the loop is still space heating. The `Id_Fou_Gen` comment has to describe the service instead. Anything else in the project that still compares against the old values probably needs a look.

A test should read the project XML and pin that `Id_Fou_Gen` equals `Chauffage`, along with `Index` and `Rdim`. It should also run a couple of hours of heating to check that behaviour is unaffected.